Several helpers in the storage and data-conversion code use local variables with names that say nothing: text, text2, num through num4, fileInfo2, arg, _Matrix2D, and a caught exception called handler. Reading or reviewing these methods means working out each variable's role by hand. This is slow, and it is easy to mix up a row and a column, or a source path and a target path. I want these locals to have names that say what they hold. Every method must behave exactly as before, with the same paths, return values, messages and conversions.

The methods in question are small, but their locals make them harder to read than they should be. In the copy helper, fileInfo is built from the target path and fileInfo2 from the source path, and both have their directory created if it is missing before File.Copy runs. Nothing in those names says which is which. In the folder-clearing helper, the DirectoryInfo is called arg. Two catch blocks call the exception handler, which reads like a callback even though it is the exception passed on to Program.HandleException or EvravelDebug.Exception. The rest are numbered or generic strings: the ".mp4" fallback path, the lowercased extension, the temp folder path, the video cache folder, the cached file path, and the audio target path.

The alignment converters need the most care. In Convert(TextAlignmentOptions), num holds the column (bit 1 left, bit 4 right, otherwise center) and num2 holds the row (bit 256 top, bit 1024 bottom, otherwise middle), and the result is num2 * 3 + num. In the reverse Convert(TextAnchor), the roles are swapped: num is align / 3, which is the row, and num2 is align % 3, which is the column. A reader can easily assume num means the same thing in both methods. I will name them row and column, and the shifted values columnBit and rowBit, so the expression 1 << column plus 256 << row reads directly. I must map each old name to the right new one in each method. A slip here would quietly break the round trip that the comments describe, where 514 gives MiddleCenter and MiddleCenter gives 514.

I am doing a straight rename rather than restructuring these methods. Several of them have oddities I could tidy. The copy helper creates the source's directory. CreateATempFolder calls Environment.GetFolderPath and throws the result away. The "+" check in EnsureAudioFile swaps in a temp file name. Changing any of that would alter behavior, and this task is only about readability. The one small simplification is in CreateATempFolder, where I pass the literal "Temp" straight into Path.Combine instead of keeping a variable that is used only once. The combined path stays the same, and so does the discarded GetFolderPath call.

For edge cases, the risk is a rename that shadows a field or parameter, or that misses one use. The names I pick need to be checked against the enclosing scope. In UsingVideoCache, cacheFolder must not collide with the static video_cache_folder. In EnsureAudioFile, the ref parameter file stays as it is, and only the local becomes targetFile, so file = targetFile still rewrites the caller's argument only when the path changed. In RotateBy, rotation and offset replace _Matrix2D and vector, and the rest of the method, including the z angle handling, is untouched.

Since this is purely local renaming, I expect no other file to need changes. None of these names leaves its method. Public signatures, the Chinese message strings and the callbacks stay as they are.

Tests should pin behavior rather than names. The TMP alignment round trip is worth pinning for all nine anchors, with 514 mapping to MiddleCenter and back. The extension helper should return "a.MP4" unchanged for "mp4" and turn "a" into "a.mp4". EnsureAudioFile should leave the ref argument alone when the name already ends in the extension and has no "+". RotateBy by 90 degrees around a center should keep the distance to that center. If these pass before and after, the rename has not changed anything.